In the out-of-museum screen, opening a point of interest that has a photo and then opening a text-only one leaves the photo's caption ("Пульт управления") in the info panel. Each point should show only its own content. The current test opens the text point first, so it never catches this. The test should follow the order that exposes the leftover caption and should fail whenever stale photo content remains.

The test opens the main point, waits for "Тендер", and then clicks InfoPointObject[1], the text point. It checks its name and the "23 т угля" text. After closing, it clicks InfoPointObject[0], the photo point "Кабина машиниста", and checks descriptionText "Пульт управления". A fresh panel always shows correct content in this order, so stale state from a previous point never shows. The bug only appears when the photo point comes first and the text point reuses the panel afterwards. POIInfoPanel probably fills the caption only when a photo exists and never clears it otherwise. That still needs a look in the panel code, and the fix belongs there.

I swap the order rather than add a third click. The test then opens InfoPointObject[0] first and asserts its name and caption. It closes through the same path as before, waiting for InfoPointObjectMain to return and infoPanel to leave UIRoot. Then it opens InfoPointObject[1] and checks the Тендер name and text. I keep ClickUntil because a single click may not open the panel. The check that InfoPointObjectMain disappears and the Escape/HasQuit ending stay as they are.

The new assertion is DoesNotContain("Пульт управления") on the second panel dump. It fails if the leftover caption "Пульт управления" remains, whichever field holds it. A related DLC test gets the same kind of check: after the download, the dump returned by WaitShown must no longer contain installImage.